In the relay tree item's constructor, the context-menu item that triggers "distribute" is held in a local variable named Mi_Copy. It has nothing to do with copying, which misleads anyone reading the code. The name should stop implying a copy action, and behaviour must not change.

The constructor sets the icon and font weight, then builds a ContextMenu holding one MenuItem. That item takes its icon from the m_imgDistribute_16x16 resource and its header from m_имяРаспространить, and its Click goes to Mi_ClickРаспространить. So it is the distribute command, yet the local is called Mi_Copy. The name was probably carried over from a copy menu item elsewhere, and it invites confusion about what the menu does.

I'm renaming the local to a short, neutral mi instead of a longer descriptive name. It lives only a few lines, and its purpose is already clear from the resources and the handler it wires up. The variable is local, so no other code can refer to it. I only need to update the Click subscription and the ContextMenu.Items.Add call. The ContextMenuOpening hookup to Реле_ContextMenuOpening stays exactly as it is. Nothing observable changes, so the only check needed is that the item still appears and fires the distribute handler.